Directory users whose sign-in name is an attribute such as their email address, rather than a value in their distinguished name, need to authenticate through the LDAP integration. For example, a user who signs in as pat@example.test should succeed when the directory is configured to search by mail. Today no test covers this path, so a regression could slip through unnoticed. That case needs coverage.

The existing LDAP tests run only when the MELNEVEX_TEST_LDAP environment variable gives a host and port, and they exercise user sync through SyncLdapUsersCommand. Nothing yet checks that AuthenticateAsync works when the login value is matched by the configured search filter against an attribute like mail, rather than being part of the user's DN. If the service built a DN from the username instead of searching with UserSearchFilter and binding as the found entry, this case would fail, and no test would catch it.

I am adding a test in the same style. It skips when the variable is unset and builds an IdentityTestHost with Ldap settings. It sets UserSearchFilter to (mail={0}) and UsernameAttribute to mail. Inside a scope, it resolves ILdapService and signs in as pat@example.test. The assertion should pin down Success and pass ErrorMessage as the failure text, so a failure shows why. The test probably relies on the directory fixture already holding that entry with pat-secret, which I still need to confirm.